When a turn starts with several units, only the first unit in the turn list ever gets the order to start moving. The others stay put, and the turn never finishes cleanly. The battle screen can also crash when a group-type-1 unit has no order image. The same happens when a status-box shake event arrives with no unit attached. All pending units should start moving, and these cases should be skipped quietly.

The loop that tells unfinished units to start moving walks i over turnObjects_.Size(). Inside the loop, though, it always reads turnObjects_.FirstElement(). Each pass therefore looks at the same entry. After the first pass sets p[2] to 1, the check p[2]==0 fails for every later pass, and no other unit is ever started. The fix is to read ElementAt(i), so each index looks at its own entry. I keep the index loop rather than switching to some other way of walking the list, because the rest of the loop body stays the same.

The drawing code has the same flaw in two places. In the first, DrawImage is already guarded by live!=null, but the level-number draw that follows it still calls live.GetHeight(). In the second loop, DrawSebAnchor uses live with no check at all. GetUnitOrderImage can probably return null, so I skip the level number when live is null and continue past the anchor draw. In the event with id_ 3, unit can probably be null, so I only fetch the StatusBox when a unit exists. The code after that already handles a null box.

A test should check that with two or more waiting units, each one gets p[2] set to 1. It should also check that a null order image and a null unit on event 3 cause no exception.